An info (data) request from the settings screen wrongly fires the delete-request event, so listeners hear about a deletion that was never asked for. When a player sends both an info and a delete request, it should fire once, for the delete only. Opening settings also should not fail when no advertising id is set.

Today the positive listener on the data-request dialog starts the `SendInfoRequest` coroutine and then invokes `OnDeleteRequest`. That is the wrong event for an info request. Subscribers such as analytics or local data wiping would act as if the player had asked for deletion. In the test flow, where the player sends both an info and a delete request, they would probably hear it twice. The fix is to drop that invoke from the info path. I leave the delete path to raise the event. I still need to confirm that the delete path really does raise it exactly once. Separately, the settings dialog calls `advertisingId.Equals("NA")`, which throws if `advertisingId` is still null. Flipping the call to `"NA".Equals(advertisingId)` handles null without an extra check. With that change, a null id does not trigger the "NA" branch, so the neutral button's state then depends only on `IsCompliant()`.

The consent test should subscribe to `GDPRService.OnDeleteRequest` before opening settings. It should open and close settings once, then reopen them and send both requests. It should assert one info request and one delete request on the server, no error dialog, and exactly one delete event.